The loop that reads the per-category spoil order from the buildings configuration builds each category's building list in a local named just `list`, which says nothing about what it holds. Renaming it makes the parsing easier to follow, with behaviour unchanged.

The loop walks the keys of `spoilOrder` and turns each one into an entity category with `Entity.NameToEntityCategory`. For each key it reads the array of building names, converts each name with `Entity.NameToEntityType`, and appends the result to a fresh `List<EntityType>`. That list then goes into `_spoilOrder` under the category. The local is called `list`, so a reader has to trace the whole loop to learn that it is the spoil order for one category. Calling it `categorySpoilOrder` says that directly and sets it apart from the `_spoilOrder` field it fills.

This is only a rename. The variable is local to the loop body, so nothing else in the file or project refers to it. Parsing, the order of insertion, and the dictionary keys all stay as they are, including how duplicate category keys or unknown names behave. I am not adding a new test. Any existing configuration-loading test should still pass and keep checking that `_spoilOrder` holds the same ordered building types for each category.